The video control's overlays advertise two features that do nothing today. Turning `EnableDigitalPtz` on has no effect: there is no PTZ manager to drive, and the picture never zooms or pans. The play bar has `Title`, `DisplayTitleBar`, `DisplaySiteName`, `DisplayFileName`, `AlwaysDisplayDateTime` and `DateTimeFormat`, but nothing is ever painted.

With digital PTZ on, the usual PTZ commands should pan, tilt and zoom the part of the picture shown. Turning it off should show the whole picture again. The control should paint a title bar naming what plays, and a date/time bar with the position, as those properties say.

Right now `VideoControlPtzOverlay.PtzManager` and `EnableDigitalPtz` are plain auto-properties. Setting the flag stores a bool and nothing reads it. For a camera without mechanical PTZ, `PtzManager` stays null, so a client has nothing to send commands to. The play bar overlay holds its title and date/time settings, but it has no painting code. `DisplayTitleBar` also defaults to false, since it is never set in the constructor. So the overlays describe behaviour the control never performs.

For digital PTZ I want clients to reach it through the same `IPtzManager`/`IPtzCommandManager` surface they already use for real cameras. That way an app that pans with `Commands.Pan` works unchanged. The control already exposes `ZoomRectangle`, and the renderer shows that rectangle. A digital manager that moves this rectangle over time is the natural fit. I prefer it to a special-case mouse path or a separate API. The overlay needs the control to build that manager, so its constructor takes the `NextivaVideoControl`, and the control passes `this` when it creates the overlay.

I keep the camera's manager in its own field and let the `PtzManager` getter return the digital one while it exists. That way, toggling digital PTZ off brings the real manager back instead of losing it, and the setter still records the camera's manager. `EnableDigitalPtz` becomes derived from whether a digital manager exists. Setting the same value again returns early, so a second "on" does not create a second manager. Turning it off has three steps:
- close the manager, which stops its motion and disposes its timer;
- drop the manager;
- reset `ZoomRectangle` to 0,0,1,1 so the whole picture shows, instead of staying stuck on the last zoomed part.

For the play bar, the overlay gets a `Paint(Graphics, Rectangle)` method. With no content it paints nothing. The title comes from:
- `Title`, if set;
- otherwise, for a camera, the camera name, with " - " and the site name appended when `DisplaySiteName` is on and the site resolves;
- otherwise, when `DisplayFileName` is on and there are clips, the first clip's file name.

The title bar draws only when `DisplayTitleBar` is on and a title exists. I default `DisplayTitleBar` to true, because the plainest form of the play bar shows what plays. The date/time bar at the bottom draws when `AlwaysDisplayDateTime` is on, or when the play bar is always shown with autohide off. It formats `AbsolutePosition` with `DateTimeFormat`. The SDK's times are already site-local, taken as this workstation's clock, so I don't convert for time zone mode. Colours come from the skin's brushes: active or inactive title bar, transport bar, and the camera-name text brush. I dispose them after each fill and draw.

The control needs a few supporting changes. It needs an internal `Content` accessor so the overlay can see the camera or clips. It needs to invalidate when a new frame position arrives, so the time text stays current. Its paint path must call the overlay's `Paint`, and I still need to check where that hook belongs in the control's painting. The digital manager needs the mouse wiring the control will add.

Tests should pin down the following. Enabling digital PTZ on a live camera yields a manager. Zooming in, then panning right, leaves a rectangle narrower than the whole picture and shifted right of centre. That rectangle matches the presenter's `ZoomRect`. Disabling restores a null `PtzManager` and a full-frame `ZoomRect`. For the title bar, colour the name text distinctly and check the top and bottom strips. Both strips should be coloured with the defaults and the play bar always on. Neither should be coloured with the title bar off and autohide on. Only the bottom strip should be coloured once `AlwaysDisplayDateTime` is set.